Grouping tracks into albums, artists and genres stores each group under a key passed separately from the group's own name, so the two can drift apart. Each group should be found by its own name, with no separate key to keep in sync.

Today the album, artist and genre branches each build a new Album, set its Name, and then add it to m_Albums, m_Artists or m_Genres with that same string passed again as a separate key. Lookups through Contains and Item use the track's album name, artist or genre name, so the key has to match the Name exactly or a group can be created twice. Since the Album already carries its name, I want these collections to take the name from the item itself, so Add only takes the Album. Contains and Item by name keep working as before. I still need to check how the three fields are declared, and change them to a collection that keys on Album.Name, probably similar to the TrackCollection that Album uses for its tracks.

Name must be set before Add, as it is in all three branches, because the key is read when the item is added. Renaming an Album later would probably not re-key it. Any other place that calls Add on these fields with a key and a value needs the same update, and code that reads these collections by index or in a loop needs a look. A test should add two tracks that share an album name and check that one Album results, holding both tracks, and that Contains and Item find it by name. It should do the same for artist, including the "<Unknown>" default, and for genre.